The object dictionary class and the device base class still expose lookup and read helpers that nothing calls any more: a sub-index lookup and an ASCII string read. They add API surface that has to be maintained and can mislead readers. They should go, leaving behaviour otherwise unchanged.

The object dictionary class has GetVarObject(index, subIndex). It fetches the record through GetDictionaryObject and searches its Entries for a matching SubIndex, or returns null. The device base class has a protected ReadString. It reads up to VarObject.MaximumStringSize bytes and decodes them as ASCII, which is the only reason that file imports System.Text. Both helpers now look unused, so I want them deleted rather than kept "just in case". I could mark them obsolete instead, but keeping dead helpers invites callers to rely on untested paths.

I need to search the whole project, including derived device classes and any external consumers of the public GetVarObject, before I delete them. Once ReadString is gone, the System.Text using becomes redundant and goes too. GetDictionaryObject and IsPdoMapRecordIndex stay as they are. No new test is needed. The build succeeding, with existing tests still passing, confirms nothing depended on these helpers.